Server response checks across the HUD boxes compare the parsed status code against a bare literal 200, repeated in many places. That makes the success condition hard to search for and easy to mistype. Every check should refer to a single shared, named success value.

Right now the hourly bonus box does two requests, one to check readiness and one to claim. Each calls PR_Resource.LoadData, which hands back a status code, and then tests that code against the literal 200. Success enables or disables btnClaim and updates txtTime or bCanClaim. The same magic number sits in the daily bonus, auction, bid, gifts, scratch card, referral and claim boxes. Some of those read the code from a "code" field in the body and not from the transport status, yet they test it against the same value. I want one named constant, PR_Resource.HTTP_OK, because PR_Resource already produces these codes through LoadData and LoadJData. A constant local to each class would only spread the duplication around.

Behaviour must not change. HTTP_OK has to equal 200, so each branch takes the same path it does today. The change has to land in every caller together. Other files may also compare against 200, and those still need a look. A test should pin HTTP_OK to 200. It should also check that a 200 response still enables claiming here and any other code does not.